When the program starts against a server whose database does not exist yet, and the user has a stored SQL Server login, it cannot create the database. It tries master with Windows authentication only, and that fails wherever such authentication is unavailable, for example under Mono's SqlClient. The test harness hides this by creating the database itself before starting the program. The program should reach master with the stored login and create the database on its own. The tests should then exercise that real first-start path rather than bypass it.

Today the harness calls a CreateDatabase helper before Start(). That helper sets C_Data.ApplicationType to Professional and calls C_Data.CreateDatabase on a connection built from the stored connection string, so C_Data.CreateLocalConnection never meets a missing database. The helper's comment states the reason: the fallback in CreateLocalConnection takes its master connection string from GetDefaultConnectionString("master"), which uses Windows authentication, and Mono cannot do that. In effect the harness covers for a product gap.

I'll fix the cause in C_Data. When the stored ConnectionString carries a UserID, I build the master connection from it with InitialCatalog set to "master", so the stored login and password are used. If there is no UserID, the default Windows-authentication string stays as it is, so integrated setups behave the same as before. Then the harness no longer needs its CreateDatabase helper, and Start() runs the program's own path for a missing database. Part of that path is the dialog that asks to create the database, which the existing dialog handling has to answer.

There is one more thing to move. The scheduler tests create HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key inside their UI blocks, because Mono's registry starts without it. That key belongs with the environment WriteSettings prepares, so I create it there once and drop the copies in each test. I'll also update the WriteSettings comment to say it now stands in for Windows as well. The start-up test should assert that the state is OK and that a dialog mentioning C_Data.DatabaseName appeared, which proves the program created the database itself. It should still check the schema version and the admin user.